The test suites each have their own copy of the "pump frames until a condition holds or time runs out" loop. HostTests has a private Run helper, RocketTests has an inline while loop, and the Plinko tests use an instance method on PlinkoTable. These copies can drift apart. One shared frame-pumping wait with a single timeout rule is wanted so every test waits the same way.

HostTests defines a private static Run(Func<bool>). It calls PlayerLoop.Frame(0.05f), checks the condition, sleeps 5 ms, and gives up after 10 seconds on a Stopwatch. PlinkoTable.RunUntil carries the comment "0.05 s of game time each; false after 10 s of real time", so it states the same behaviour, and it is already the helper the Plinko tests use. RunUntil is an instance method, but from what is visible its loop only needs a clock, PlayerLoop and the condition, so it probably uses no table state. I will make it static. Then HostTests, which never builds a PlinkoTable, can call it directly instead of keeping its own copy. I prefer this to promoting Run out of HostTests, because PlinkoTable already documents the contract.

After that change, every table.RunUntil call in the Plinko start and player tests becomes PlinkoTable.RunUntil. RocketTests also drops its inline loop for it, with the condition inverted to seen.Count >= 3 && rounds.Count >= 3. HostTests loses the System, Diagnostics and Threading usings, and RocketTests loses System.Threading. One behavioural note: in HostTests' Run, the Thread.Sleep(5) sits in the for-increment, so the loop sleeps only after a failed check. I should check that RunUntil orders its frame, check and sleep the same way before relying on it. The existing assertions keep pinning the behaviour: the Plinko reaching "Ready", the ball appearing, and the profit text are all still asserted.